When the unit-price adjustment looks up a price in one of the ctsys unit-price tables (the T110 tables listed in S000), the lookup gives back a different kind of object from the one used for the estimate's own T010/U010 unit prices. Callers would have to handle two shapes of what is the same data. I want these lookups, both for a single table and for the prioritised list of tables, to return the same unit-price object as the estimate's T010 prices. A missing table or code should still give an empty result rather than an error.

Today GetTankaT010Data takes a record set index and a 単価コード. It resolves the table through S000TableList.GetTableInfo and fills a DataSet_ctHyoujun.T110DataTable. It then returns a T_Tanka_T110 built from the first row. When the table is missing or no row matches, it returns an empty T_Tanka_T110. GetTankaList calls it once for each YusenTankaMei. It turns TableName into an Int16 with CShort and stamps YusenJun with the zero-based position in the list, so list order is the priority. The method name already says T010, but the type it hands back does not match the rest of the adjustment code, which works with T_Tanka_T010.

I could keep a separate T110 wrapper and teach the callers to deal with both types. That duplicates the notification and C010/D010 handling for no real gain. T_Tanka_T010 already wraps T010 rows and U010 rows, and it works with any DataRow that has C010 and D010. So I give it a constructor that takes a T110Row, copying A000 and L000 and keeping the row. Then I switch both methods, the list type and the local variable over to T_Tanka_T010. The empty returns depend on T_Tanka_T010 still having a parameterless constructor, which I need to confirm.

The edge cases stay as they are. A missing table returns an empty object, not an exception. No matching row also returns an empty object. A TableName that is not numeric, or that falls outside Int16, still makes CShort throw. A test should pin down that lookups return T_Tanka_T010 carrying the row's price, and that YusenJun follows list order. It should also check that a table listed in S000 but missing from its file yields an empty object.